The console harness boots the game by attaching only the per-frame update component. It runs the frame loop and prints frame count and game time, and that is all. The real start sequence never runs: game data, the player's save, the managers and their initializers are all skipped, so the harness shows nothing useful. It should boot the game the way the engine does, run it, quit so the save is written, and report what was loaded, who the player is, which managers and initializers ran, the level, and where the save went.

Right now Main creates a "Boot" GameObject, adds GameUpdateBehaviour, runs EngineLoop for Frames frames, and prints Time.frameCount and Time.time. Nothing loads the proto data, reads the user blob, or raises GameDidLoad. The game's real entry component is SVGameManager. In Awake it loads SVProtoDatabase, reads the save, and adds GameUpdateBehaviour along with the other managers. In its Start coroutine it runs SVStartupManager's initializers and sets GameLoaded. So the boot object should get SVGameManager rather than GameUpdateBehaviour. Adding both would put a second GameUpdateBehaviour on the object.

Whether a save already existed has to be checked before booting, because the game writes the save itself. I'll build the path from Application.persistentDataPath and SVGameManager.UserBlobFileName and test it with File.Exists. That lets me print "restored from the save" or "new player" next to PlayerIDString. After the frames I'll print the data entry count, grouped by type name, and GameLoaded. I'll print the component names on the boot object, SVStartupManager.Completed, and SVLevelManager.Instance.Level. GameLoaded may honestly be false if the frame count is too small for the initializers to finish, so I print it rather than assume it.

Saving happens in OnApplicationQuit, so Application.Quit() must come before printing UserBlob.FilePath. The frames/time line stays last. The tests use an EngineTest Boot helper that runs until GameLoaded, with a per-test persistentDataPath. Those tests should cover data loading, manager setup and a save round-trip across two boots, such as the player id and level persisting.